The action editor now offers MQTT publish and Modbus write actions, but nothing checks that they save and load correctly. The editor tests only cover the older action types, so a broken MQTT or Modbus page can slip through. I want these two action types covered like the others. An MQTT action must keep its topic, text and quality of service when it is saved and reopened. A Modbus write must store a register count only for register writes and show a sensible count when it is reopened. It must also refuse to save an address that is out of range, or a coil value that is not a single bit.

OpenActionEditor builds an ActionViewModel and registers a detail page for each action type the tests use, such as SNMP trap and start and stop audio output. It registers no page for MqttClientAction or ModbusClientAction. A test that switches ActionType to either one has no page to fetch through GetViewModel. So the first step is to register both page view models next to the others. The existing tests then pick them up unchanged.

For MQTT, a round trip is enough. I create a new action, fill in Topic, Text and QoS, close with apply, reopen by the resulting Id and compare the values. I set QoS to ExactlyOnce on purpose. AtMostOnce is value 0, so a QoS that is never saved would still read back as AtMostOnce and the test would pass. ExactlyOnce fails in that case. The page has validation rules for topic and text but none for QoS, because every enum value is a valid choice. So valid input here should save.

Modbus needs more care, because the stored record and the page do not carry the same thing. The stored size is the number of registers written, and it is 0 when that does not apply. On the page, Size is what the picker shows, and the picker counts registers. A coil write with Size set to 2 on the page must store Size 0. A reopen cannot check this, because the page probably shows a stored 0 as 1, and a wrongly stored 2 would also come back as something non-zero. So for the stored value I load the Action directly with Session.DataManager.LoadObjectEx and decode it with DecodeAsModbusClientAction. Then I check Address and Size on the record itself. After that I reopen through the editor and check that DataModel and Value survive and that Size reads as 1.

The invalid cases go in a Theory. The page properties are ints, but the stored Address and Value are uints. So a negative address has to be rejected by validation rather than wrap around on conversion. That gives address -1 as one case. Address 65536 is the other, since it is just past the 16-bit Modbus address space. For coils, a value of 2 is not a bit and must be rejected. In each case Close(true) should leave Result.IsApplied false, which matches how the existing invalid-input tests already check for a refused save.

The Modbus data types and the Decode helpers are added alongside this work. The two detail views need small fixes so that they compile and bind: ParentViewModel has to be cast to ActionViewModel before using ActionType and SelectActionTypeCommand, and the dispose helper is DisposableAction. The MQTT page's use option also changes to Optional. How that change affects the editor's page handling still needs a look when I run the suite. The tests should pin down the MQTT round trip including a non-default QoS, the stored Size of 0 for coils together with a reopened Size of 1, and rejection of both address bounds and of a non-bit coil value.